In the Rx History Report, changing an Rx's status with Change Rx Status and saving does not refresh the history. The new entry, for example "Unbilled To Transmission Accepted", only appears after a fresh search. The history should reload on its own once the popup closes after a save.

Today the handler builds a ChangeRxStatusPopUp, passes it to ((ProcessRx)this.ParentForm).LoadForm(pop), and right away checks pop.isSaved to re-run SearchRxHistory and GetRxHistory. LoadForm puts the popup inside the window's container panel, so it is not a modal dialog and probably returns at once. That means isSaved is still false when it is checked, and the reload never happens. ShowDialog would block, but it would break the embedded-window design, so I won't use it. Instead I hook pop.FormClosed before calling LoadForm and do the isSaved check and the reload in that handler. The old else branch that only returned is no longer needed. objVerifyCredential.resp is still reset right after LoadForm, as before. If the user closes the popup without saving, nothing reloads.

The test should go through the whole flow: open the Rx History Report and search for an unbilled Rx. Then verify credentials and open Change Rx Status. Set the status to transmission accepted and save. Finally, assert that the last row of dgvHistory reads "Unbilled To Transmission Accepted".